When a Fireball Storm kills the spider in the level's last wave, the level never ends. No victory screen appears, so a powerup kill that meets the objectives leaves the player stuck. That kill should win the level the same way an ordinary finishing blow does.

In TELROZOLevel, the kill-handling path updates the goal counters, but nothing there checks whether the objectives are now complete. A kill from a storm cast while the board is idle bumps the counters and stops there. Completion is probably only checked by some other flow that a powerup kill never reaches. The simplest fix is to evaluate LevelObjectivesDone at the end of that path. Going by my reading of the property, evaluating it hands a finished level to the level controller. I should confirm that it does not fire twice when the normal flow also checks it. Putting the check where kills are counted covers every source of kills, which is better than adding a special case to the powerup code.

For the test, I'll extend the existing storm test in BattleFlowTests. After the next wave arrives, it casts the remaining scroll in stock through GPPowerupManager.scrolls[0].open_tile. It then asserts that a VictoryScreen shows up within the play budget, which pins down that a storm kill on the last wave wins the level.